The path-trace planning code does not agree on what to call directions and mesh roles. This service labels the two legs of a POP pair Forward and Reverse and ranks POP agents by Excluded and then Representative. Sibling services use Primary/Secondary, Anchor/Probe, Inbound, or AgentToReferenceTarget/ReferenceTargetToAgent for the same ideas.

The result is that traces planned here may not match what the lookup, visualization and canonical-direction code expect. The representative choice may also differ between services, or even put an excluded agent first.

This service should use the shared vocabulary: the outbound/return leg pair, and the POP-level then subnet-level sentinel ranking.

Today the planner sorts representatives by POP id. For a pair A < B it tags the entry Forward when the source index is lower than the target index, and Reverse otherwise. Elsewhere, the canonical-direction helper assigns Outbound to the lower POP, and the mesh trace task service assigns Outbound to the source agent. The hop-geo context helper looks up the two legs with its own pair of names. If this planner keeps writing Forward and Reverse, its traces probably never match those lookups.

Agent selection has a similar problem. Both the batch resolver and the single-POP resolver rank Excluded at 0 and Representative at 1. That means an agent marked excluded would become the fallback representative at index 0, which is backwards. The other services rank two different role names. I want every caller to use the same two role names, PopSentinel and SubnetSentinel.

So I am keeping the index logic and the 0/1/2 ranking with the CreatedAtUtc tie-break as they are, and changing only which enum members they use. That gives Outbound/Return for direction and PopSentinel first, then SubnetSentinel, then everything else. I am not adding a translation layer that maps old names to new ones. That would keep two vocabularies alive, which is the problem in the first place.

The two ordering expressions in this file must stay identical. The comment says the batch and single resolvers have to pick the same agent for a POP. Ideally they would share one helper, but for now I keep them literally the same. The enum definitions need a look to confirm that the obsolete members go away. Any stored plan entries or traces that carry old direction values probably need checking too, because persisted data may still use them.

Tests should cover four things:
- For POPs A < B, every agent at A gets an Outbound entry toward B's representative, and every agent at B gets Return toward A's.
- The direction is stable regardless of input order.
- Representative choice prefers PopSentinel, then SubnetSentinel, then others, with earlier CreatedAtUtc winning ties.
- The batch and single-POP resolvers agree on the chosen agent.